The stock update window stores exactly one plate per save. When several identical plates arrive together, staff have to enter the same data again and again. The window should accept a quantity ("Menge"). An empty field should still mean one plate. Zero, negative or non-numeric input should be rejected with a clear message. Several plates must be stored all together or not at all, so stock never ends up half-booked.

Right now the save path calls BeginNestedEdit on _selectedPlate and runs readFields. Then it treats the entry as stored only if _selectedPlate.Save() returns a positive value; only then does it log and call loadData. To support a quantity, readFields has to parse txtAmount next to the other fields. A blank entry falls back to 1. Integer.TryParse with a value above zero is accepted. Anything else throws the same kind of exception the weight field already uses, with the amount text in the message. I keep the result in a field, _amount, because readFields fills state rather than returning values.

For the extra plates I don't want to call Save in a loop. That could leave some copies stored and others not if one fails partway. Instead I put the entered plate first in a list. For each count from 2 up to _amount, I add _selectedPlate.CloneForNewGUI(), so every copy gets its own identity rather than sharing the original's. Then I hand the whole list to BaseClassData.SaveObjects, which I expect to save all or none. I still need to confirm that it really behaves that way and that the clone carries the fields readFields sets. The success branch keeps logging and reloading only on a true result. Tests should pin down the parsing cases (blank, 0, negative, text) and check that a quantity of N stores N distinct plates, or none.